In the front end that the code builds, the Collections and Awards screens each get a Back button, but tapping it does nothing. The child is stuck on those screens with no way back to the menus. Tapping Back on either screen should leave it, as the buttons on the other screens and popups are being made to work.

Right now the Collections screen builder adds a CollectionsScreenMenuHandler and sets its BackButton to a TweenPosition found under a child named "Back". The Awards builder does the same with AwardsScreenMenuHandler. Nothing connects a click on that object to either handler, so the button only animates. The handlers already have methods for leaving: GoBack on the collections handler and OnClickBack on the awards handler. Nothing calls them, because the click hookup that the authored scene probably once supplied isn't recreated when the screen is built in code.

I'll wire each Back object with GameLevel.OnClick, passing the BackButton tween's gameObject and the handler's own method. That is the same helper the settings, dino select, credits and popups use, so every button gets its click the same way. The method names differ between the two handlers, and I'll keep both as they are. A test should build each screen, simulate a click on its Back object and check that GoBack or OnClickBack runs exactly once. I'll also update the header comment to say each screen's back button leaves it.